Right now, `AuthenticateUser` opens the security channel and then leaves it open. It is never closed, and when the call fails the channel is left faulted. The exception also goes unlogged. Channel use should be cleaned up every time, failures should be recorded, and callers should still get the original exception.

As it stands, `AuthenticateUser` calls `_securityChannel.OpenChannel()` and then returns the mapped result of `_securityChannel.Client.AuthenticateUser(userName)`. No cleanup follows. On success the channel is never closed. On an exception the error goes straight to the caller without being logged, and the channel is never aborted. Channel resources probably build up or get stuck this way. Other methods in this class, such as `SetPassword`, may already follow a proper pattern, and I still need to compare against them.

I'll wrap the body in try/catch/finally. The catch logs through `LogManager.WriteException(ex, "Exception Occurred:")`, calls `AbortChannel()`, and rethrows with a bare `throw` so the stack trace survives. The finally block always calls `CloseChannel()`. This means that on failure, close runs after abort, so I need to check that `CloseChannel` tolerates an aborted channel.

Tests should pin down three things. A successful call returns the mapped user and closes the channel. A failing client call logs, aborts, rethrows the same exception and still reaches close. A failure inside `OpenChannel` itself goes through the same path.